The themed checkbox drawing helper ignores the rectangle it is given. It always paints the checkbox at the top-left origin of the Graphics, so every caller has to shift the origin first or the glyph lands in the wrong place. Separately, the themed element drawing path reports false even after it has painted, so callers cannot tell that drawing happened. Themed glyphs should appear inside the requested rectangle, and a successful themed draw should report true.

In the CheckState switch, each CheckBoxRenderer.DrawCheckBox call passes Point.Empty. The comment there admits that callers must move the Graphics origin before calling, which is fragile and easy to forget. Passing rc.Location instead places the glyph where the rectangle says. I choose this over adding a TranslateTransform around the calls, because DrawCheckBox already takes a location and translating would just bring back the hidden state change. Callers that do translate the origin today and pass an rc at zero should still work. Any caller that both translates the origin and passes a nonzero rc would now be offset twice. I still need to check the callers for that.

In the later branch, a VisualStyleRenderer draws the background with DrawBackground, and then the code falls through to return false. It should return true right after painting. The fallback return false stays for the case where nothing themed is drawn, so its comment needs rewording to say that. Callers that treat false as "draw it yourself" may have been drawing twice, so their behaviour changes too. Tests should check that a checkbox drawn into a rectangle with a nonzero location shows up at that location. They should also check that the themed path returns true when it draws and false when visual styles are off.